The Citrix configuration dialog has several annoyances. Cancelling the folder browser for the shared multi-user path or the old-data path wipes the field instead of leaving it alone. The write-access check on a network shared folder passes whenever any access rule grants write, even one for another account or a Deny rule. If the folder's permissions cannot be read at all, the dialog fails instead of asking for another location. A temporary file is also left behind. The validation should reflect what the current user can actually do, and cancelling should change nothing.

Both browse handlers assign the result of _openFolder straight into a TextBox. _openFolder returns null on cancel, and the TextBox turns null into an empty string, so cancelling clears the shared path or the old-data path. The fix is to keep the result in a local and assign it only when it is not null. I handle both buttons the same way, because the old-data field has the same problem even though its handler has no comment about it.

In the validation for a network path, Directory.GetAccessControl(strURL) is called without any guard. An unreachable or permission-restricted share makes it throw, and that probably escapes the handler. I want the same "Vous devez choisir un emplacement accessible en lecture/écriture." message used for the non-writable case, then DialogResult set to None and an early return so the dialog stays open. The rule loop itself is too loose. It reads rules as NTAccount and sets bIsWrite for any rule whose FileSystemRights include a Write bit, whatever the AccessControlType or identity. I'll read the rules as SecurityIdentifier instead, so I can compare them directly with WindowsIdentity.GetCurrent().User and its Groups, which are SIDs. Translating everything to NTAccount would be slower and can fail for orphaned SIDs. A rule counts only if it has a Write bit and applies to the user or one of its groups. Matching Allow rules set bIsWrite, matching Deny rules set bIsDeny, and after the loop a deny overrides any allow, which follows Windows' deny-wins evaluation. Groups can be null, so I guard that before calling Contains.

Earlier in the file, a method writes to strTmpFile inside a try whose catch only logs to the console. The file is probably never removed. I'll add a separate best-effort File.Delete after that block, with an empty catch, so a failed cleanup can't affect the outcome. It runs whether or not the earlier block threw.

Tests should pin down these cases. Cancelling either browser keeps the existing text, and choosing a folder replaces it. A share the user cannot read for ACLs shows the error and keeps the dialog open. Write granted only to an unrelated account is rejected. Write granted through one of the user's groups is accepted. An Allow plus a matching Deny is rejected. After that method runs, the temporary file no longer exists. The Write-bit test is still only a bitwise overlap, so a rule with just one Write flag counts, and a test should record that behaviour.